Paging through a path's history across branches sometimes loses a branch. When the method is called with the page already full, a queued branch path is taken off the queue but never processed, so the next call cannot resume it. The history query also uses a deletion id other than the one passed in. Paged results should be complete and match the requested item.

Right now the method always dequeues from incompleteBranchHistories when the queue is non-empty and uses the path, version and deletionId arguments only when it is empty. But when setTotal has already reached setSize, the loop that fills the page does not run. The entry just dequeued is never worked on and never re-queued, so it is gone. The comment promises that calling again after a full page resumes the re-queued path, and that only holds if the queue is left alone in that case. So I dequeue only when the queue has entries and setTotal < setSize. Otherwise I build an IncompleteBranchHistory from the arguments, which the loop never uses when the page is already full. The entries stay queued for the next call. I'll reword the comment to match.

Separately, QueryHistory receives serverPathDeletionId instead of the method's deletionId argument. What that other value holds is unclear to me; it is probably not the deletion id the caller asked for. Passing deletionId makes the query use the caller's item, which matters for deleted items.

Tests should cover three things. First, a call with a full page leaves the queue unchanged. Second, a later call resumes the queued path, so no branch is dropped across pages. Third, a deleted path's history is queried with the supplied deletionId.